When collecting a club's staff, the list repeats the club's coaches and physios once for every team the club has. A club with several teams shows the same people multiple times. Each staff member should appear once, however many teams the club runs.

In both places that build a staff list for a club, the chairman is added once. Then, inside the loop over Teams, the club-level Coaches and Physio collections are appended on every pass, along with each team's Manager. Coaches and Physio belong to the club, not to the team, so a club with N teams adds each coach and physio N times. A club with no teams adds none at all. The fix is to move the two null-checked AddRange calls out of the loop, next to the chairman, and leave only t.Manager inside it.

I could keep the calls in the loop and deduplicate the list afterwards. That would hide the cause, and it would also collapse managers that legitimately repeat. The two blocks are near copies, so both need the same edit.

Tests should check the following. For a club with several teams, each coach and physio appears exactly once. A club with zero teams still lists its coaches and physios. There is still one manager entry per team with a non-null Manager.